Many small query and data-entry dialogs across the modules repeat the same hand-written setup: title, fixed non-resizable border, centred on the parent, client size, a caption label beside each input, and a pair of OK/Cancel buttons wired as accept and cancel. The news query dialog (资讯查询) is one of them. Because every form copies this by hand, the dialogs drift apart in small ways and any layout tweak has to be repeated form by form. The news query dialog should share the common dialog setup with the others while looking and behaving exactly as it does now.

Right now the FrmRssTerm constructor does everything itself. It sets the caption to 资讯查询, a FixedDialog border, no maximize or minimize box, CenterParent and a 330 by 210 client area. It then loops over four captions to make labels at x 15 and y 18 + 32 * i, 70 wide. It places txtTitle, cboType and numSum at x 90 with y 15, 47 and 79. Last, it builds the 查询 and 取消 buttons at y 165 with their DialogResults. The fourth caption is an empty string, so the loop also creates a blank label that shows nothing.

The other dialogs carry the same block. FormHospitalCon has its own private AddRow, and HBPhealth and BMIHealth have near-identical AddBox methods. I want all of them to go through the shared DialogLayout helper in WellHelper. This file then uses DialogLayout.Frame for the form setup, DialogLayout.AddRow for the three captioned rows, and DialogLayout.AddButton for the two buttons, assigning its results straight to AcceptButton and CancelButton. I could keep a local row method like FormHospitalCon's, but that is exactly the duplication I am removing. Taking label x, row y, input x and input width as arguments lets each form keep its own coordinates.

I pass the input y values 15, 47 and 79 as they are. The old labels sat 3 pixels below their inputs, and the other forms' AddBox code used the same y + 3 pattern, so the helper probably applies that offset. I still need to confirm that. Label widths differ between forms: 70 here, 80 and 90 elsewhere, and AddRow takes no label width, so I need to check what the helper uses. The same goes for button size, which was 75 by 25 here. I drop the empty fourth label. chkDate, dtpStart and dtpEnd keep their explicit bounds and are added in one call after the rows, so the tab order of the inputs and then the buttons stays as before. System.Drawing is no longer needed; WellHelper becomes a using.

A test should open the dialog and check several things. The title, border, client size, caption text and input positions should match the old values. cboType should still default to 全部资讯, and numSum should keep its 1 to 1000 range with 100 as the default. Enter should return OK and Escape should return Cancel. Tab should move through the inputs in the same order as before.